ZallaTixStorage spells out fully qualified type names for its FtpStorage base class and for the regular-expression types, even though the file already imports System.Text.RegularExpressions. This makes the class noisy and inconsistent with the surrounding FTP code that is being tidied. The names should read in their short form, with no change in behaviour.

Today the class derives from Valmebex.Communications.FTP.Storage.FtpStorage written out in full. The static constructor builds detailsFullRegex and detailsSectionRegex with System.Text.RegularExpressions.Regex, and RemoveDetails declares its result as System.Text.RegularExpressions.Match, although it already calls the short Regex.Match in the same line. The file has a using for System.Text.RegularExpressions, so those qualifiers do nothing. I want to drop them so the code reads like the neighbouring classes, where I am also removing redundant casts. The regex patterns and the Remove call stay exactly as they are, so parsing of site names and detail sections is unchanged.

The one thing to check is FtpStorage. The class sits in Valmebex.Communications.FTP, and a child namespace such as Valmebex.Communications.FTP.Storage is not imported automatically. I need to confirm that a using for that namespace already exists, or add one. I also need to check that no other imported namespace brings in a type named Match, Regex or FtpStorage, which would make the short names ambiguous. Beyond a clean build, the existing behaviour of RemoveDetails and the details parsing should be pinned by a test that feeds in a name with a parenthesised details section and checks the same output as before.